In CutSceneManager, the field holding the DungeonMapElementData table is named `dungeonData`, even though the class also has a `dungeon` field of type Dungeon. TableDataManager uses the same misleading name. The field should be named after the table it holds, so readers stop confusing the map element table with the dungeon table.

CutSceneManager keeps two table references. One is `dungeon` (a Dungeon). The other is `dungeonData`, which holds the DungeonMapElementData that Init gets from TableDataManager's GetDungeonMapElementData. The name `dungeonData` suggests it is data about the dungeon itself, which is easy to mix up with `dungeon`. In fact it is only used for `mapElementData`: the getter checks that `curDungeonID` is greater than 0 and no more than `mapElementData.Count`, then returns the entry at `curDungeonID - 1`, otherwise null. TableDataManager has the same field under the same name and loads it from the "DungeonMapElementData" resource.

I'm renaming the private field to `dungeonMapElementData` in both classes so it matches its type, its getter and its resource name. This is purely a rename. The bounds check, the indexing and the null fallback stay exactly as they are, and the public GetDungeonMapElementData property keeps its name, so callers are unaffected. Since the fields are private, the compiler will catch any reference I miss. There is no behaviour to test beyond the project still building.